This file has the same clutter that is being cleaned up across the project. In the device-info reader, a byte buffer is allocated and then immediately replaced by the return value of GetFirstDeviceInfo. In the partition-size reader, a DevPartInfo is constructed only to be overwritten by a cast. The sector counts are held in variables named a1 and a2 that say nothing. I want this code tidied so it reads clearly and wastes nothing. What it reads, computes, rounds and stores in the database must stay exactly the same.

Right now the first method copies abyBufferLength into bdata_size and allocates a byte array of that size. It then discards that array by assigning the result of GetFirstDeviceInfo to the same variable. The allocation does nothing, so the array can come straight from the call. Behaviour stays the same, including the existing note that a short buffer makes obj null and the cast throws and is logged. The partition method is different. GetPartInfo takes databuff by ref, so a buffer really is needed there. I'll keep the allocation and drop only the bdata_size alias.

The DevPartInfo is first created with new and then reassigned from the cast of obj. I'll declare it directly from the cast. Whatever the cast does with a null obj, it behaves the same either way, and the catch still handles the failure. I'm renaming a1 and a2 to totalSectors and useSectors, because the comment already explains that these are 64-bit sector counts.

In the division I'm dropping the second (double) cast on GBTosector. The numerator is still cast to double, so the division stays floating point whatever type GBTosector has. Rounding to one decimal and storing the raw sector counts under "totalsize" and "usingsize" stay unchanged. The other files getting the same kind of cleanup do not affect this one. A test should pin down the result for a sample value such as 62914560 sectors, which should give 30.0 GB for total. It should also confirm that the raw long values, not the GB figures, are passed to UpdateDeviceInfobyDeviceSN.